The chase level's reactions to hits lack test coverage, so regressions in what players hear slip through. When the runner hits obstacles, the two characters should comment in turn: the dominant one first, the other afterwards, and no new line should start while one is still being spoken. Hit sounds from a category should play one clip at a time. Each clip should follow the object it is attached to while it plays and stay where it ended. The next play should reuse the same player and move to the next clip.

The chase tests already cover waves, failures and the fail sprite, but nothing checks what the characters say or what is heard when the runner is hit. ChaseDialogueOnCollision and ChaseAudioContainer both hold state across hits: whose turn it is, whether a line is still running, which clip comes next, and which pooled player is busy. That kind of behaviour breaks quietly, so I want two scenario tests that drive the real scene and watch the output.

For dialogue I need characters that can actually speak. That means a Character with its state machine, heading and animation controller, a TalkSprite child carrying an Animator and the lipsync animator, a TalkStateAnimator, and a CharacterDialogueContainer with a "DodgeFailed" category. A small Speaker helper builds that. Each key becomes a one-sentence dialogue with a duration of 1, so I know exactly how long a line occupies the speaker. The level reuses the existing Chase and Wave helpers with a single wave of two "Bad" obstacles. It also needs the music controller and a highlight manager with a walk highlight prefab, which the scene probably expects to exist. I set ChanceForOtherToRun to -1 so that randomness never lets Gavin jump ahead, and the order becomes deterministic. I empty the dialogue audio containers, set hitLoss low so the runner survives, and set hitSpeedFactor to 1 so hits don't change the timing.

To observe lines I read the Dialogue-tagged UILabel every frame for 8.7 seconds and record each change to a non-empty text. That gives me the sequence of lines spoken rather than a count of calls. Obstacles come in pairs 0.25 s apart, with a pair every 1.5 s. Over that window I expect six failed events, meaning three pairs, and exactly "b1", "g1", "b2". Only three lines for six hits is the point. The second hit of each pair lands while the first hit's line is still running and must bring nothing. Turns still alternate dominant, other, dominant. Empty engine errors confirm the talk setup is complete.

For audio I build a bare scene with an anchor transform and a ChaseAudioContainer holding a "Hit" category of two clips. Each clip is 50 samples at 100 Hz, so half a second long. The first PlaySoundFromCategory should leave exactly one playing source, and it should play the second clip, because the sequential pick starts there. While that source plays, I move the anchor and request again. The request must be dropped, leaving the same single source, and the source's position must track the anchor.

After running half a second the clip has ended. Moving the anchor then must not move the source, since a finished player should stay where it stopped. Nothing should be playing, so the category is free again. The next request must reuse that same pooled source and play clip 0, which shows the pick wraps around.

Edge cases I want pinned are the dropped request while the category is busy, the anchor no longer being followed after the clip ends, and the pooled player coming back instead of a new one being created. Checking EngineHost.errors in both tests catches missing components or null references that the assertions on output alone would miss.